When an airport's spawn logic runs more than once, a second airport can be created on top of the first. A despawn followed quickly by a spawn also leaves stale state behind. Props spawned from the prefab path are not recorded as spawned. Each airport should exist at most once and respawn cleanly after being despawned.

Right now SpawnAirport goes straight into its scene-loaded and reqAirport checks without looking at whether MyAirport already holds an instance, so a repeated call can request or build a second airport. DespawnAirport calls Destroy(MyAirport) but keeps the reference. Unity's Destroy is deferred, so for the rest of that frame MyAirport still compares as non-null. If I add a "MyAirport != null" guard to SpawnAirport, that stale reference would block a respawn in the same frame. So the destroy branch also has to clear MyAirport. The branch that only clears a pending reqAirport stays as it is.

In the prop branch, the house is instantiated from PrefabPath and assigned to MyProps, but PropsSpawned is not set there. Whatever reads that flag probably treats these props as missing and may spawn them again, so I set it where MyProps is assigned. A test should call spawn twice and expect one airport. It should then despawn and spawn in the same frame and expect a fresh airport, and after a prefab prop spawn it should find PropsSpawned true.